The admissions publishing test uploads its attachment under a fixed name built only from the category code, such as "fj" plus lxm plus ".txt". Any run after the first, or any earlier test that left an attachment with that name, finds the name already taken. Because the site does not overwrite a taken name, the stored file name and the served content no longer match what the test expects, so the test fails or passes only by chance. The test should pass reliably on repeated runs against the same database and upload folder, and still check the full add, edit and delete flow.

Right now the test makes a unique title by appending six hex characters from a fresh Guid to "招生信息" plus lxm. The attachment name does not share that uniqueness. It is always "fj" + lxm + ".txt". The test then checks that fbxx.fj equals that literal, that the edit page links to "uploadfiles/fj{lxm}.txt", and that an anonymous Browser fetching that path gets back "attachment". A taken name is not overwritten, so on a second run the upload probably ends up stored under some other name, or refers to the old file. Either way the database check, the href check and the content check can all diverge from the hard-coded expectation.

The cheapest fix is to give the file a name no earlier attachment could have. The title already carries a random suffix, so I reuse it with title[^6..] and build fj = "fj" + lxm + suffix + ".txt". That keeps the name readable and tied to the category, and adds no second source of randomness. I will leave a short comment on that line explaining why the name has to be fresh. Otherwise someone may "simplify" it back to the fixed name.

Everything downstream has to use the same variable. That means the upload call, the fbxx existence check, the href assertion on the edit page, and the direct download check. It also includes the later check after the edit. That edit posts "empty.txt" with zero bytes, and the record must still hold the original fj, which pins down that an empty upload leaves the existing attachment alone. The lxm values are probably short codes, so the name stays plain ASCII and fits safely into the SQL literal and the URL without escaping. The hex suffix is ASCII too.

The test should still pin down the same behaviour as before. The stored fj must exactly match the uploaded name. The edit page must link to it, and the file must be served with its original content. An empty re-upload must not replace it, and delete must remove the row. Only the name changes, so the behaviour under test stays the same while runs stop colliding.